In the level editor cell, conveyor pieces still treat their input direction as a value that has to be cast before it can become a rotation angle. Since the direction representation is changing, the straight and curved conveyor sprites should rotate directly from that value, still 90 degrees per step.

Right now both conveyor branches in LECell set conveyorImg.transform.rotation from Quaternion.Euler(0, 0, (int) inVal * 90). One is the straight case, which uses variantImages[0]. The other is the curved case, which may also flip localScale on Y. The explicit (int) cast suggests inVal used to be an enum or some non-integer direction type. The other changes probably turn it into a plain numeric value, which makes the cast redundant. If inVal is ever non-integral, the cast would also silently truncate it. I want the multiplication to use inVal as it is. Then the angle follows the new type, and the rotation logic stays in these two places with no helper added.

The curved branch's sprite choice and Y flip stay as they are, and so does the START-type check that follows. Only the angle expression changes. I still need to check that every caller now passes inVal as a number. A test should confirm that each direction value from 0 to 3 gives a Z rotation of 0, 90, 180 and 270 degrees for both straight and curved conveyors. It should also confirm that the flipped curved variants keep their scale.